The monitoring-message validation method in the RcmContract namespace has misspelled local variable names. The flag that marks an input as unsupported is spelled "unsuppored", and the variable holding the deserialized protection-pair message context is spelled "protPairMsgCxtt". These typos make the method harder to read and search, and they look careless in code that other people maintain. The names should be corrected to their intended spellings while keeping validation behaviour exactly as it is: the same checks, the same messages and the same exceptions.

Validate builds a validation message and tracks two flags. The boolean `result` records whether validation passed. The boolean `unsuppored` is set in two places: when `MessageSource` cannot be parsed into `MonitoringMsgEnum.MonitoringMessageSource`, and in the default branch of the switch over source and type combinations. At the end, when `unsuppored` is true, the method throws `NotSupportedException` with the collected message. In the protection-pair health branch, which covers cases such as "ProcessServerProcessServerProtectionPairHealth", the deserialized `SourceAgentProtectionPairMsgContext` is stored in `protPairMsgCxtt`. That branch then calls Validate on it and copies TenantId, ObjectId and SourceMachineId from it.

Nothing here is broken at runtime. The issue is only the spelling. "unsuppored" is missing a 't'. "Cxtt" doesn't match the usual "Ctxt" abbreviation for context, and it makes a search for related variables harder. I'm renaming them to `unsupported` and `protPairMsgCtxt`. I chose "Ctxt" rather than spelling out "Context" in full because it is probably the abbreviation the other branches of this switch use, which I still need to confirm. Consistency with neighbouring names is worth more here than a longer identifier.

Both are method-local variables, so the rename can't reach any caller or serialized contract. Every reference lives inside this one method. For `unsupported` that means the declaration, the two assignments and the final check. For `protPairMsgCtxt` it means the declaration, the Validate call and the three property reads. I need to catch all of them, or the build fails. A missed reference is the only real risk, and the compiler will report it. I'm leaving the string literals and the format calls alone, since changing any text would alter the validation messages callers may match on.

No new test is strictly needed. Existing tests should still show that an unparseable `MessageSource` and an unexpected source/type combination both throw `NotSupportedException`. They should also show that a valid protection-pair message fills in tenant, object and appliance IDs from the deserialized context. If those cases aren't covered yet, adding them would lock in that behaviour stays the same after the rename.